In the settings loader, the ModifiedDate and CreatedDate branches each copy the setting value into a throwaway local named d before parsing it. This adds noise for no purpose. The code should read more directly, and how the dates load must not change.

Right now, when the first settings value is "ModifiedDate" or "CreatedDate", the loader stores s.GetSettingsValue(1) in a local string d. It then calls d.StrToLongDef(0) on it, so an unparsable value becomes 0. The local is used only once in each branch, so I can call StrToLongDef directly on s.GetSettingsValue(1) and the result is identical. This matches the cleanup going on elsewhere: unused locals and redundant string formatting are being dropped. I keep the existing comments where they are.

I am deliberately not changing the DateHelper.ConvertLongDateToDateTime calls. The comment says their result is discarded, and removing or using them would be a separate decision about behaviour. It should not ride along with a cleanup. A test should load settings containing a valid long, a non-numeric value, and an empty value for both keys, and check that ModifiedDate and CreatedDate come out as the parsed long or 0, as before.